The debtors screen no longer compiles against the current shared contracts. The messenger registrations, the document type used for the debt statement printout, and the arguments of the SMS queue request all follow a shape the contracts no longer have. Bring this view model back in line so the app builds. Printing a debtor's statement, queuing a debt-reminder SMS and refreshing on messages should behave as before.

DebtorsViewModel registers itself with the messenger through the two-type-argument form, naming the recipient type explicitly for LanguageChangedMessage, PaymentRecorded and RealtimeReconnectedMessage. It prints the statement with DocumentType.DebtStatement. It builds a QueueSmsRequest with a named RecipientPhone argument followed by the template. Those shapes appear to have drifted. Other callers now use DocumentType.PaymentTicket and Language.Ar. The SMS tests build QueueSmsRequest with five values: patient, phone number, template, body and language. So the enum member is probably DebtorStatement now, and the record's field is PhoneNumber, with Body and Language added. I'll switch to the single-type-argument Register<TMessage>(this), which relies on the view model implementing the recipient interfaces it already declares.

For the SMS call I keep sending an empty phone number, as before. I pass DebtReminderTemplate as the template, an empty Body and a null Language. This is probably meant to let the server resolve the patient's phone and render the template. I still need to check how the server treats an empty phone versus null when a PatientId is present. A test should pin down that a debt reminder queued from the grid reaches the queue for the selected patient, and that the statement preview opens with DebtorStatement.